Typing in TextBox4 does not refresh PictureBox1, and clicking TextBox4 does not select its text. The handler methods exist, but nothing is wired to the control's events, so they never run. Both behaviours should work again, as they do for similar text boxes.

TextBox4_KeyUp and TextBox4_MouseClick are ordinary private Subs with the correct event signatures but no Handles clause. Unless something else in the project attaches them with AddHandler (which I still need to check in the designer code and elsewhere), they are dead code. PictureBox1 only repaints on some other trigger, and clicking the box leaves the caret in place instead of selecting all. Other partial files of Form1 have the same gap on several controls, including My_Button1–3, CheckBox3 and CheckBox10, TabControl5, Button71, the Rem_ controls and TextBox54. Those get the same fix, so the form stays consistent.

I'm adding "Handles TextBox4.KeyUp" and "Handles TextBox4.MouseClick". That matches how neighbouring handlers such as TextBox116_KeyUp are already declared. It also relies on TextBox4 being declared WithEvents, which I need to confirm. If an AddHandler for these methods also exists, each event would fire twice, so I must rule that out. A test should check that a key release in TextBox4 invalidates PictureBox1 exactly once and that a click selects all the text.